Several helpers in Module1 are named for something other than what they do, and that makes the red-black tree and allocator code hard to follow. Accessors called "HeadLink" return the root slot or the rightmost slot of the head node. The "IsNilFlag" accessors point at the node colour byte. The "CopyBytes/CopyUints" routines fill a range with one value. "IntroSortPairs" only does a single three-way partition. Several allocator parameter types are also named for an unrelated shape. I want the names to match the behaviour so readers and tests can rely on them. No behaviour should change.

Right now GetSetTreeHeadLink reads the head pointer stored at tree + 24 and returns its link at offset 4. The doc comment already says that this is the parent slot and that for the head it refers to the root. Its sibling GetSetTreeHeadLinkB returns the link at offset 8, the head's right slot, which holds the largest node. The same pattern repeats in GetSortedMapHeadLink and GetSortedMapHeadLinkB, GetMapKvHeadLink, and GetMapKcHeadLink. Calling all of these "head link" with an A/B suffix hides the one fact a caller needs, which is which node comes back. I'll rename the offset-4 ones to RootLink and the offset-8 ones to RightmostLink. I'll extend the comment on the set variant so it states that the right slot refers to the largest node.

GetNodeIsNilFlagPointerC and GetNodeIsNilFlagPointerD return bytes at offset 40 and offset 20 of the two node kinds. Whether these bytes are the colour or the is-nil flag has to come from how callers use them. The renamed GetNodeColorPointer and GetNodeColorPointerB reflect that they are colour bytes. I still need to check each caller, because any caller that actually tests for nil would then read wrongly. GetTreeLlNodeLink returns the link at offset 0, so I'll name it the left link.

CopyBytesWithCount and CopyUintsWithCount write *_Val into _Count slots and return _Ptr advanced by _Count elements. That is a fill, not a copy, so they become FillBytesWithCount and FillUintsWithCount, and the cross-reference in the uint comment changes with them. IntroSortPairs, going by its own summary, performs one three-way partition around the middle entry. It stores the bounds of the equal-key run into result and never consults _Pred. Calling it a sort invites someone to expect sorted output. PartitionPairs says what it does. The test that calls it and the summary on orvis.Pair_greater both mention the old name, so both get updated.

The allocator parameter types are renamed as well. NativeBlockGf, NativeBlockJf and NativeBlockJh become AllocatorGf, AllocatorJf and AllocatorJh. PointerPair, as used by DestroyStringRecords and FreeAllocatorStringLe, becomes AllocatorLe. These types are reached at allocator + 8 inside vector and range allocators, so they are allocator sub-objects rather than raw blocks. The type declarations live elsewhere and have to be renamed there. I need to confirm that PointerPair isn't also used for a real pointer pair somewhere. If it is, I should introduce a separate type rather than rename the shared one.

I'm only renaming here and leaving the offsets, casts and bodies as they are. The other option would be to add new, well-named wrappers and keep the old names around. But these are internal static members, and keeping both names would let the confusing spellings survive. Renaming in place and fixing every call site is cleaner. Every caller of the renamed functions across the project has to change, and the build will flag any I miss.

As for tests, the existing partition test already pins what matters. It checks that the returned low and high bounds bracket the keys equal to the pivot, that keys before low are greater, and that keys after high are smaller. It only needs the new name. It would also be worth adding small tests that the RootLink accessors return head + 4 and the RightmostLink accessors return head + 8. The fill helpers should be checked for a _Count of 0, where _Ptr is returned untouched, and for a nonzero count, where the end is _Ptr + _Count times the element size.